On the expedition map, the fight and sweep requests carry the wrong stage's NPC id. Each is one id lower than the stage the player actually picked. So the server records the win, the siege or the sweep against the neighbouring stage. Clicking a stage should send that stage's own npc_id in the 77,1 battle request, the 4,4 win report, the 4,3 request and the 4,7 sweep. Only then do chapter progress and sweeps count for the stage the player chose.

The battle tests assert the traffic the client sends. Right now they expect the siege fight on map 24000002 to go out as 77,1 with npc_id 24100005 and the win as 4,4 with 24100006. The sweep test expects 4,3 and a single 4,7 with 24100004. These expectations bake in an off-by-one: each request names the NPC just below the stage that was clicked. The most likely cause is in how the map's stage slots (build0, build1, build2 and so on) are tied to the chapter's stage list, but I still need to confirm the exact spot. The new guide test walks a new player through Fight("build0") and then Fight("build1") and relies on that slot-to-stage pairing being right. That is probably where the mismatch first matters.

I want to fix the pairing itself, not shift ids in the request builders. Any per-request offset would leave the popup and the breach logic looking at a different stage from the one the request names. Once the pairing is fixed, every npc_id the tests expect moves up by one and nothing else changes. The city sprite and HP label, the item count, the chapter-3 talk and "Attempts left today: 2/3" should all stay as they are, and the rule of exactly one 4,7 line still holds. The tests should pin the exact npc_id on 77,1, 4,4, 4,3 and 4,7, so that a slot-to-stage mistake fails loudly.